The "HasR" check on TankGroupData and BranchGroupData has an unclear name. Readers of the delete handlers can't tell what it tests without opening the data layer. Give it a self-explanatory name so the guard before DeleteOne reads plainly, with no change in behaviour.

Both data classes expose a static HasR(int id). In TankGroupData it counts BranchGroupModel rows whose TankGroupId matches. In BranchGroupData it counts BranchModel rows whose GroupId matches. The vTank and vBranch Delete lambdas call it before DeleteOne and return the "有关联…，不能删除！" message when it is true. The guard matters because DeleteOne removes only the group row. The logic is correct, but "HasR" hides that it is a relation check. I'm renaming it to HasRelation in both data classes and updating the two call sites here. I prefer a straight rename over adding a wrapper or keeping an alias, because it leaves a single clear name.

The query bodies and the messages stay exactly the same. I still need to search the whole project for other callers of HasR, since anything missed will stop compiling. The compiler will catch those, so no new test is needed. Any existing delete-guard test should keep passing: deletion is refused while related rows exist and allowed when none do.